The vector-record parsing code is harder to read than it needs to be. The RCNM switch mixes character literals ('n', 'x') with a plain numeric code (130), which hides the fact that these are numeric record-name codes. Several conversions also carry casts that add nothing, such as a short cast on a value that is already a short and double or float casts on the COMF and SOMF divisors. I want this code to read consistently and without noise, and parsing results must stay exactly the same: the same vector types, IDs and 2D/3D coordinate and depth values.

Right now the vector reader sets vec.ID from BitConverter.ToInt16 and then casts the result to short, which it already is. It classifies RCNM with `case (byte)'n'` and `case (byte)'x'` next to a bare `case 130`. The SG2D and SG3D blocks divide the raw Int32 coordinates, cast to double, by dspm.COMF, which is also cast to double. Depth is computed as a float-cast value over a float-cast dspm.SOMF. None of these forms is wrong, but the mix makes the RCNM values look like letters when they are numeric codes, and the extra casts suggest a conversion problem that does not exist.

For the switch, I use the numeric values 110 and 120, which are exactly the byte values of 'n' and 'x'. The matching is unchanged, and all three labels become the same kind of number. I could have turned 130 into a character instead, but that reads worse and would still hide what the values are. Named constants or an enum would be another route, but that adds new names for a purely cosmetic tidy-up, so I keep the literals.

For the casts, I keep only the one that matters: the numerator cast to double (or to float for depth). That cast already forces floating-point division, so the divisor is promoted implicitly. I still need to check the declared types of COMF and SOMF on the dspm type. They are probably integer fields, and then dropping the divisor cast gives bit-for-bit the same result. If SOMF turned out to be a double, the depth expression would become a double division. Assigning that to a float H would then either fail to compile or change rounding, so I confirm the field types before relying on this.

No other code needs to change, because IDs, types and values stay the same. A test should pin the existing behaviour. RCNM 110 should map to Isolated, 120 to Connected, and 130 to its existing type. An unknown RCNM should leave Type at its default. SG2D values should equal the raw value divided by COMF, and a stored depth of 125 with SOMF 10 should give 12.5, as the existing comment says.